The back-key requirement (G10) is checked in two places: garage screens in one test, and race pause/resume/end-screen in a separate race test. It should be one test that covers every screen where the back key acts, so the requirement has a single home. The bike-unlock test (G3) also sets the played time above the threshold instead of exactly at it, so it does not prove the unlock happens "once" the minutes are played. Separately, the host's "set" command should report a clear message rather than crash when the target is not in the current scene.

Right now `Back_key_does_the_back_action_of_each_garage_screen` walks the garage panels and repeats `Input.keyDown = KeyCode.Escape; Engine.Frame ();` after each one. Meanwhile `RaceTests` has its own test tagged G10 and M6 that loads "Desert" and checks three things: the back key pauses (`Time.timeScale` is 0), pressing it again resumes (1), and after `M.Crash ()` it returns to "Garage". I am folding the race half into the garage test, which I will rename to drop "garage", and deleting the race copy. Because the press is now repeated seven times, I am pulling it into a small static `Back ()` helper. In this class I will reach the race manager through `Manager.Instance.Crash ()`. The `M` accessor belongs to the race fixture and probably is not available here. The test should pin the exact sequence: paused, resumed, then scene name "Garage" after the crash.

For G3, the test sets `Time_InGame` to 130 before `buyCar`. If the bike's required minutes are 120, as seems likely, a value above the line cannot tell `>` from `>=`. Setting exactly 120 checks the boundary the test name claims. I still need to confirm the actual threshold in the garage code.

In the host, `set Type.field value` uses `First` for both the type and the component instance. A name that does not match, or a component missing from the loaded scene, therefore throws. A name with no dot makes `Substring (0, -1)` throw too. I will switch to `FirstOrDefault`, clamp the dot index with `Math.Max (dot, 0)`, and return early with "nothing to set: " plus the name and `Engine.sceneName` when there is no field, or when an instance field has no target. Static fields still need no target.